Pressing the Android back key (Escape) while the tournament or contest wait screen shows "Cargando..." and the chosen game loads leads to errors instead of simply letting the game open. The back key during loading should be ignored, so the game or round opens cleanly.

In CWaitToPlayTorneo and CWaitToPlayConcurso, Update checks Input.GetKey(KeyCode.Escape) every frame and calls btn_pressed(btnBack). Once play is tapped and the loading state begins, btnBack is probably cleared or gone. Escape then hands a null button to btn_pressed, which likely fails. A plain null check on btnBack before reading the key seems the narrowest fix: when there is no back button, the back key has nothing to trigger, and the load carries on. I prefer this to adding a separate "loading" flag, because the button's presence already tells us whether going back is possible. I still need to confirm that btnBack really is null during loading in both classes.

The tests press Escape while "Cargando..." is on screen. The tournament test checks that WM_Game loads within five seconds with no errors. The Letris contest test checks that Power_Selector opens with no errors, since that wait screen goes straight to the powers.